The table layout editor has several problems. Moving a control by its position update does not mark it as changed or enable Save. Editing a mark's text leaves its old size. Ctrl-clicking a selected control can deselect the wrong one when two controls have equal bounds. A rubber-band selection picks up deleted controls. After mouse-up, the current drag or rotate mode is not cleared. The editor also creates brushes, pens, paths, matrices and fonts on every paint or recalculation and never frees them, so GDI handles pile up in long sessions. All of this should be fixed.

I start with state tracking. The method that sets SavedCurrentControl.Bounds from x and y and writes them into _newControlBounds recalculates paths and repaints, but it never changes the control's State and never touches TableEditor.sbSave. A control moved this way stays NONMODIFIED, and its new position can be lost. Mark text editing has the same gap: it assigns the new Text and only invalidates the old bounds, so the rectangle keeps the old text's size. I want both paths to do what other edits do. Only NONMODIFIED becomes MODIFIED, so NEW or DELETED states are not overwritten. For marks, I resize the bounds with TextRenderer.MeasureText using the current font. I also update the matching _newControlBounds entry, but only when the index is in range, because the edited mark may not be in savedControlsList. Then RecalculatePaths and ChangeMarkers run so the hit paths and markers follow the new size.

Ctrl-click deselection calls _newControlBounds.Remove(CurrentControl.Bounds), which removes the first rectangle that is equal by value. Two selected controls with identical bounds can therefore leave the lists out of step. The two lists are parallel, so I look up the index of CurrentControl in savedControlsList and RemoveAt that index in both. I am assuming the control is in the list in that branch. The surrounding condition probably ensures this, but I should confirm it. The frame selection loop over _movingControlsSorted adds any control whose bounds intersect the frame, including DELETED ones. I exclude DELETED there so a hidden control can no longer be selected and moved.

On mouse-up, _currentModification is never reset. A later mouse move could keep acting as a resize or rotation. I set it to ModificationType.None after the release handling and before the Save-button check.

When rotation is reset, the new top-left corner comes from sorting the rotated PathPoints by X and then by Y. I add the path's GetBounds corner to the candidates, which should give a sensible origin when the point list alone gives a poor one. I need to verify this against several angles, because it changes where the control lands.

The bulk of the work is GDI cleanup. RecalculatePaths clears _sortedPaths without disposing the paths, so I dispose each one first. I should check that nothing else still holds those path objects after the clear. CreateRotationPath replaces _myRotatingPath and _myRotatingMatrix, so I dispose the old ones. That needs both fields to be non-null on the first call, which I still need to check at their initialization. In painting, the SolidBrush created per item and per text, and the frame Pen, go into using blocks. The per-control path and matrix for selection outlines are disposed after DrawPath. tmpBrush and tmpMarkBrush are disposed at the end. The rotation matrix in the path helper is disposed after Transform. The font auto-size loop creates up to a few hundred Font objects. I dispose each intermediate font, but never the original one, because it may be shared with other controls or with a default.

For tests, I would cover these cases. A position update changes NONMODIFIED to MODIFIED and enables Save. Editing a mark's text changes its bounds to the measured size. Ctrl-clicking one of two selected controls with equal bounds removes the right pair of entries. A frame selection over a deleted control does not select it. The modification type is None after mouse-up. Repeated repaints and recalculations do not increase the process's GDI object count.